When a Kii request in the chat list screens fails, for example because there is no network, the error callback sends the same request again straight away. There is no delay and no limit, so a request that keeps failing is re-sent over and over, as fast as the failures come back. This floods the backend, wastes battery and bandwidth, and can keep the client busy with nothing to show for it. Failed requests should still be retried indefinitely until they succeed. They should wait a short, fixed pause between attempts instead of retrying at once.

In ChatListsViewController, every Kii callback that gets an exception calls its own method again straight from the error branch. These are GetGroupInfo's bucket query, GetInfo's info query, ListGroupMembers, GetUser's Refresh, SetChatInfo, and both error paths in DownloadBody. The existing comments say this outright: retry with no delay and no limit. With no network, each failure comes back quickly and triggers another request at once, which repeats for as long as the request keeps failing. ChatListController has the same pattern in PrepareUserGroup, ListGroupMembers, GetGroupInfo, PrepareGetGroupInfo, DownloadBody and GetInfo.

I'd keep the unlimited retry, since the screens rely on the data eventually arriving and I don't want to add failure UI in this change. I'll only add a pause before each attempt. Both classes are MonoBehaviours (GenericViewController probably derives from one), so the simplest fit is a small coroutine per class. It waits a fixed five seconds with WaitForSeconds and then invokes an Action. Each error branch starts that coroutine with a lambda that repeats the original call, using the same arguments. I considered exponential backoff or a retry cap. Backoff means tracking state per request, and a cap means deciding what the UI shows on giving up. Both go beyond the immediate problem. A fixed delay is enough to stop the tight loop. The helper is duplicated in the two classes rather than shared, because they have no common base I want to touch for this.

There are a few edge cases. Coroutines stop when the game object is deactivated or the component is destroyed, so a pending retry is simply dropped if the panel goes away. That is probably better than today's behaviour. The lambdas capture the same group, panel and obj references the direct calls used, so what gets retried does not change. In DownloadBody, a failed download may leave a partial file behind, and the retry can then hit the cached branch. The delay does not change that, and it still needs a look separately. Comments that describe "no delay" must be updated to say "after a pause".

A test should simulate a failing Kii call and assert two things. First, no second request goes out before five seconds have passed. Second, one goes out after that. It should also check that retries continue while the failure persists, and that success after a retry proceeds normally.